The CTS editing host exposes code system, concept, association and vocabulary domain services, but it does not expose the mapping or value set editing services. Clients cannot create or maintain maps between code systems or value sets over the service endpoints. They should be reachable at "Mapping" and "ValueSet" under the base address, like the other services.

Today the host builds a list of service hosts. Each one pairs an implementation type with its contract and a path under baseAddress: CodeSystem, Concept, Association and VocabularyDomain. The mapping implementation (CTSMapping behind ICTSMapping) and the value set implementation (EditValueSet behind IEditValueSet) are being written elsewhere, but nothing publishes them. Even if they compile and pass their database tests, no client can reach them.

The simplest fix follows the existing pattern: two more Host(...) entries with the same baseAddress concatenation, at "Mapping" and "ValueSet". No separate host or configuration path is needed. The address suffixes must stay unique. Because the list is built as one collection, the only real risk is a typo in a type or path. A check worth adding is that opening the hosts succeeds and each address answers. The service logic itself is already covered by tests such as ValueSetTests, which call the classes directly.